On the player selection menu, nothing lets the player pick which character is on offer, and nothing opens the buy popup from the buy panel. Player buttons should choose the player and refresh the buy and upgrade panels. The buy button should open the buy confirmation popup, and only one copy should open at a time.

PlayerBuyController currently only reacts when the menu is shown. It toggles buyPanel and upgradePanel from IsPlayerUnlocked() for UserPrefs.playerID and writes the coin balance. UserPrefs.playerID is never changed from the menu, so a player button cannot choose anything. The buy popup also seems to have been a fixed child of the menu rather than something a button opens. I am adding a handler that takes the player id, stores it in UserPrefs.playerID and re-runs setBuyPanel and setUpgradePanel, so the panels follow the choice right away instead of waiting for the menu to show again.

For buying, I load "uGUIMenus/BuyPopup" from Resources and instantiate it. The other menus now open LevelObjective, VideoAd and LevelSettings the same way. I guard it with FindWithTag("BuyPopup") so repeated presses don't stack popups. That depends on the prefab carrying that tag, which still needs checking. The scene builder has to stop creating the in-scene BuyPopup and has to add btn_Buy and the Player buttons. Tests should go through the real buttons. Choosing player 2, pressing No and then Yes with too few coins should show LevelOutOfCoins. With enough coins, buying should unlock playerUnlockArray[2] and show the upgrade panel.